On the due payments list, deleting the selected entry wipes out the sale itself (the whole order with that OrderId) instead of only the due payment record. Deleting a due entry must leave the order alone and remove only that due payment, so sales history is not lost.

Today the DeleteCommand in this view model opens a connection and calls dbConn.Delete<Order> on the OrderId of SelectedItem. A comment even states that it deletes the Order row rather than the due payment row. So removing a due line silently erases the underlying sale. It probably also leaves any DuePayment rows for that order behind, with nothing to point to. The fix is to delete DuePayment by DuePaymentId, which targets exactly the selected row. Other payments for the same order stay, and the order stays too. I also drop the misleading comment. Deleting by OrderId on DuePayment would wipe every installment, so the primary key is the right filter.

SaveOrder now inserts the first DuePayment for a completed order with a balance. Deleting that row should not touch the order. A test should pin down that after deleting a DuePayment, the Order and any sibling DuePayment rows remain. The null guard and the toast on exception stay as they are.